The smart-move jig still reaches the drawing manager's singleton through the raw `m_Instance` field. It does this when it draws the moved wrappers and again when it looks for pipe-system connections at free ends. The rest of the codebase is moving to the public `Instance` accessor. The jig should follow the same convention so it keeps compiling and behaving the same once direct field access goes away.

In `WorldDraw`, the jig resolves each wrapper's handle to an `ObjectId` through `DrawingManager.m_Instance.Document.Database` and opens the object with `m_Instance.GetDBObject`. Later, for every unconnected `PipeSystemConnection`, it calls `m_Instance.GetPipeSystemConnectionsAt(cc.Point)`. Related code such as `SmartMove` is switching `WrapperCache.m_Instance` to `WrapperCache.Instance`. So the singletons are meant to be reached through their `Instance` property, and the backing field is probably becoming private or going away. If it does, these three call sites would break.

I will point all three at `DrawingManager.Instance` and leave the surrounding logic alone: the `IsErased` check, the `Using` disposal, and the `CanConnect`/`Connect` loop. I could wrap the access in a local helper, but the plain accessor is what the rest of the code uses, so a helper would add nothing. One thing still needs a look: whether `Instance` returns the same object `m_Instance` did, or lazily creates it. If it creates it, a first call during a jig could build a manager, and `Document` might then be unset. A quick test should run a move with open pipe ends and check that the preview still draws and that the ends still reconnect.